The scenario-reading helpers in SapsCommonResources are full of leftover clutter that makes them harder to read than they need to be. Examples are a throwaway buffer named "tosslalaland", a list named "items2", temporaries that only alias another value or hold a result to return it on the next line, and one method indented with a tab instead of spaces. Please tidy these spots so the code reads plainly and uses consistent indentation. Scenario loading, decryption, language discovery and translation must behave exactly as they do now. This is a readability cleanup only.

The class has several small readability problems. GetScenarioPatient stores the result of GetScenarioFileAsString in scenario_str only to return it. In the decrypt loop, when the entry name lowercased starts with "scenario.xml", the code reads and discards the first 16 decrypted bytes. The buffer it reads them into is called tosslalaland, which says nothing about its role. Further down, each 256-byte chunk is decoded through a local Encoding enc that is only ever Encoding.UTF8. In the culture-listing code, defaultCultures is just a second name for scenarioAlternativeLanguages, and the list of zip entry names is called items2. TranslateEventValueUnit starts with a tab while everything around it uses spaces.

None of this is a bug; it is noise. The fix is to rename and inline, not to restructure. I'll rename tosslalaland to tossedHeader, which matches the comment about tossing the first 16 bytes. I'll rename items2 to entryNames. I'll return GetScenarioFileAsString directly, and call Encoding.UTF8.GetString inline. I'll null-check and iterate scenarioAlternativeLanguages directly, and replace the tab with spaces.

I'm tempted to go further in a few places. The header-skip loop doesn't stop when Read returns 0, so a truncated stream would spin forever. The "as StringBuilder" casts could become a typed local. ReadAllBytesFromStream takes its buffer by ref for no clear reason. I'm deliberately leaving all of that alone. Changing loop termination or stream handling changes behaviour, and this task is explicitly cosmetic. It's better to raise those separately than to mix them into a rename pass where a reviewer might miss them.

I need to make sure each inlining is equivalent. Inlining defaultCultures is only equivalent if scenarioAlternativeLanguages is not reassigned between the null check and the foreach, and on the lines I'm touching it isn't. Inlining the encoding doesn't change the decoding; Encoding.UTF8 was the value either way. The rename of the header buffer has to cover every use: the array length in the while condition, the Read call's buffer argument, and the remaining-count expression. Otherwise it won't compile. All three uses sit in that one loop, so the rename is contained. Since these are local names, nothing outside the file depends on them, and no other file needs to change.

Testing should show that behaviour is unchanged. A scenario zip should still produce the same XML from GetScenarioPatient and GetScenarioFileAsString. For an entry whose name starts with scenario.xml, the 16 header bytes must still be dropped before the text. The culture list should still contain the locales, the alternative languages, and the translation files found among the zip entry names. If tests like these already exist, running them before and after is enough; otherwise a round-trip test on a sample scenario archive would pin it down.